In integrated database mode, several corporations and machines share the shifts table. Making a shift the default on one machine clears the default flag on every other machine's shifts as well. Each machine should keep its own default shift. Standalone installs should behave as they do now.

The toggle reads the shift's current isDefault flag. When it is true, the update touches only this shift's GUID, so it cannot affect other machines. When it is false, the code makes this shift the default and then runs an update that sets IsDefault = 0 on every row whose [GUID] differs from ShiftGuid, with no other filter. In a standalone database that is correct. When Common.Veltevex.IntegratedDbMode is on, the same table probably holds rows for other corps and machines, and they lose their default too.

I'll add a condition only in integrated mode that limits the clearing update to rows with Corp equal to Common.Veltevex.BU_Code and MachineID equal to Common.Veltevex.MachineID. I won't filter in every mode, because standalone rows may not carry meaningful Corp or MachineID values, and the current behaviour there is right. I'm writing MachineID unquoted, which assumes a numeric column, so I should confirm that. A test should use two machines in integrated mode, each with a default shift, make a different shift the default on one machine, and check that the other machine keeps its default. A second test should check that standalone mode still clears all other rows.